Input validation in the relay settings form is looser than its own error messages. An address of 0 is accepted even though the message says the valid range is 1 … 255. A negative level value passes even though the allowed range is 0 … MAX_LEVEL. Both should be rejected with the existing warning.

When the XML config fails to load partway through, the file should not be left open. The baud list should offer 57600 instead of the wrong value 58600.

The address check currently rejects only values above 0xFF or below 0. That lets 0 through, while the message "Допустимый диапазон значений: 1 ... 255" says 1 is the floor, so I'm raising the lower bound to 1. An invalid address still falls back to 0xFE. The level check only clamps values above MAX_LEVEL. A negative value is returned as-is, formatted with "F2". I'm adding a matching check below zero that shows the same message and clamps to 0. The tests should cover j = 0 (now rejected), j = 1 (accepted), and dd of -0.01 (becomes "0.00") and 0.

In LoadConfig, the FileStream is declared inside the try block and is only closed on the success path. If the XML reader throws, the handle stays open and could block later access to the config file. I'm hoisting fs out to a null-initialised variable and closing it with fs?.Close() in the catch. A finally block or a using statement would be tidier, but this keeps the existing structure intact. GetStart still runs afterwards either way.

Separately, the baud entries 58600 in the combo box and in BaudTable are being corrected to 57600.